Two problems in the pólizas screen. Pressing Insert in the partidas grid does nothing while the grid has no rows, so the first partida cannot be added from the keyboard. In the DIOT rows, picking the generic RFC from the list after the tipo de tercero and tipo de operación are already filled replaces those values. Insert should always add a partida, and re-picking the RFC should keep what the user chose.

Both fixes are in the form code. Here I only add tests that pin them down. The Insert handling probably depends on a focused row, so an empty grid has nothing to insert before and the key is lost. To reproduce it I open póliza 1 and find the DataGridView inside the gPartidas GridControl. I send WM_KEYDOWN with Keys.Insert straight through Control.WndProc by reflection rather than SendKeys, because that needs no focus or visible window and stays deterministic under the test runner. I send it twice. The first press covers the empty grid, and the second covers the case with a focused row, which should add another partida ahead of it. Then I assert that gvPartidas.DataRowCount is 2. The count does not check where the second row lands, so the position stays unverified.

For the DIOT I reuse the existing test. After TipoTercero "05" and TipoOperacion "85" are set, I set the RFC to "XEXX010101000" again, the way a user re-picks it from the list. Choosing that generic RFC probably fills in default tercero and operación values today and overwrites the user's. The test's later checks of the saved row should then catch any overwrite, but I still need to look at what they assert.